The dashboard code that saves gadget layouts and records gadget config changes is cluttered with casts and throwaway locals that hide what it does. It should read plainly while saving exactly the same module names and config strings, and matching gadgets the same way as now.

When the layout is saved, each GadgetObj in a column becomes a GadgetUnit. Today this casts gadget.Gadget to IModule, stores ModuleInfo in a local, builds the unit in another local, and then adds it. In the config-changed handler, gadget.Gadget is cast to object before being compared with sender so that the match is by reference, and only the first match in each column is updated. The casts are probably redundant, because the declared type of the Gadget property likely exposes ModuleInfo directly. I still need to confirm that on GadgetObj. Dropping the IModule cast also removes a cast that could fail at runtime. I will build the GadgetUnit inline and keep the comment about null configs.

The risk is in the comparison. If the Gadget property's type, or sender's, overloads ==, then removing the (object) cast would stop the match being by reference, and the comment says matching is by reference. I need to check that no such overload exists before I drop it. A test should save a layout and check each unit's name and config, including a null config. It should also raise a config change and check that only the matching gadget in each column is updated.